The level editor loses track of which level it is editing. Opening a pack a second time may show stale or wrong bricks and not the level saved on disk, so a later edit can overwrite that file badly. A newly created level may not come up empty or selected in the level list. Bricks that came from a level file should behave exactly like freshly placed ones: they can be erased, changed to another type, selected and moved, and the level then plays with those edits. Authors need to trust that what they see is what gets saved and played.

The editor keeps its own `Editor.selectedLevelIndex` next to `GameUI.editorSelectedLevelIndex` and `editorSelectedLevelName`. When a pack is chosen in GameUI, the code sets `selectedPackIndex` and `workingPackName`, calls `EditorPopulateLevels()` and starts the editor, but it never resets `selectedLevelIndex`. That value survives from the last session. The load logic probably compares the index it wants against the current one, so on a second visit it treats level 0 as already loaded and skips reading the file. The screen is then stale, and the next click saves that stale state. `CreateNewLevel` has the same flaw: it writes `selectedLevelIndex` itself, so the switch to the new level probably never happens and the old bricks stay in view. The name used to pick the dropdown entry after repopulating is also never set to the new level.

My fix is to let the selection flow go through one path only. Opening a pack sets `Editor.selectedLevelIndex = -1`, which means "nothing loaded", so the first selection always loads from disk. `CreateNewLevel` only sets `GameUI.editorSelectedLevelIndex` and lets the normal change handling do the load. Setting `editorSelectedLevelName` to the new level's name before repopulating keeps the dropdown on it. I could instead force a reload in several places, but that leaves two sources of truth, and that split is the cause of the bug. Other callers that read `selectedLevelIndex` still need checking for how they treat -1.

The tests use the daisy pack and check the files and play, not just the editor screen. Erasing one loaded brick and changing another to the third brick type must show in play: a Metal brick at (1,3) and the expected "Brick x9". A new level named "fresh" must show no bricks, be selected at dropdown entry 7, and a placed brick must move up by 0.03125 after select and the up key. Exiting and reopening must show the saved "Brick x4", and one more click must leave exactly five bricks in level01's file.